On the daily chest board, a chest the player cannot afford can keep an earlier non-locked state from a previous visit. It then shows the lock sprite but may still act as openable when clicked. The board should keep such chests locked on later visits until the keys are there.

In DailyChestPanelController, the refresh passes set the lock sprite on a chest that fails its key check. They do this both in the inner else and in the outer else after the keyCost comparison against GetCharacterKeyData. But they only change the image and leave chest.state alone. So a chest that had earlier been marked ready, or any state other than Taken, keeps that state. A later click then follows the stale state even though the key count no longer covers the cost. The same pattern appears in three nearly identical refresh blocks, so each of the six lock branches has to change the same way.

I'll set the state to ChestState.Lock right where the lock sprite is applied, guarded so a Taken chest stays Taken. Otherwise already-claimed chests would turn back into locked ones. I'm not rewriting only the click handler, because state should agree with the visuals wherever the board is drawn.

The test builds a board with keys (1, 0). It opens DailyChest11, finishes the reveal, closes the panel and reopens it. It then checks that DailyChest31 is not ready, that clicking it keeps the keys of queue[1] at 0, and that its state reads "Lock".